The swarm view's loop that draws one named box per entry of `m.devToVar` uses a loop variable name that probably clashes with a `d` already declared in the same method. The loop should bind its own fresh variable so the project builds and every device is drawn correctly.

The drawing routine in `uiSwarm` clips to `globals.drw.wsheetclip` and then walks `m.devToVar` with `For Each d`. For each entry it steps `x` by `s.dist`, draws the key with `vplib.Globals.bbfont`, and draws a rectangle `(Value.Count + 1) * s.ht` tall. Then it loops over the values. The variable carries no `As` clause. If a `d` already exists in the enclosing scope, which I think is likely since the first box is drawn before this loop, VB either reuses that outer variable or refuses to compile because the types differ. I still need to check the earlier part of the sub to confirm.

The smallest fix is to rename the loop variable to `d2` and update its three uses: the key, the count and the inner `For Each v`. Renaming the outer `d` would touch more code that already works. I am leaving the drawing arithmetic as it is. To test, the project should build, and the swarm view should show each device's name with a box sized to its variable count.